The PHP formatter treats an implements list as ending at the class body's closing brace, not at the opening brace where the list actually stops. Wrapping and new-line behaviour for implemented interfaces is therefore tied to the wrong token. The list should end at the brace that opens the body.

This class describes the implements list for wrapping purposes. Its RightDelimiter is currently Tokens.T_RBRACE, so the list is taken to run up to the closing brace of the body, and the doc comment says the same. After the last interface comes the opening brace, so the list's extent is probably computed to cover the whole class body. Wrapping decisions in ShouldWrap may then act on tokens that are not interfaces at all. The fix is to make RightDelimiter Tokens.T_LBRACE and to correct the comment on NewLineBeforeRightDelimiter so it names the opening brace.

NewLineBeforeRightDelimiter stays false, because the opening brace's placement belongs to brace-style settings, not to this list. NewLineAfterLeftDelimiter still reads the NewLineAfterImplements setting. Tests should format a class that implements several interfaces and has a non-empty body. They should check that only the interface names wrap and that nothing inside the body is affected.